The memory cache can only be used through its cancellable async get-or-create. Callers that hold a plain async factory or a synchronous factory, and whose factory can legitimately produce nothing, have no way to use it. A null result is also written into the cache as if it were a real value. The cache should serve these callers too, and should never store a null.

Today GetOrCreateAsync takes a Func<CancellationToken, Task<T>> and returns T. After the cache-miss check, it runs the factory under the lock and calls Set with whatever comes back, even null. The interface probably now also declares an async overload without a token and a synchronous GetOrCreate, and both return T?. I don't want three copies of the lock and double-check logic, so I'll move the body into one private GetOrCreateCoreAsync that works on Task<T?>. The existing public method will delegate to it and keep its non-null return with a null-forgiving operator. The token-less async overload will wrap its factory and pass CancellationToken.None. The synchronous one will wrap its result in Task.FromResult and block on GetAwaiter().GetResult(). I'm accepting sync-over-async there because the factory already runs synchronously, so the only thing left to wait on is the lock.

Inside the core, Set is called only when the value is non-null, and the null is still returned to the caller. That means a failed lookup is retried next time rather than pinned for the whole expiration. The disposed check stays at the top of the core, so every entry point still throws ObjectDisposedException. Tests should check three things: a null from the factory is returned but not stored, so a second call runs the factory again; a non-null value is cached once across all three entry points; and the sync overload works.